In the skill selection page, the search popup lets a user pick a skill category and a cost. Today those choices have no effect: every skill row stays visible and only the sort order changes. Players need the list narrowed to the chosen category and cost so they can find a skill quickly.

Right now UpdateTable in SelectFromSkillPage sorts PageData.ListItemSkills by selectedSkillOrder. It then walks the rows, renames each 1, 2, 3 in the new order, and sets every one active before calling table.Reposition. The page already holds selectedSkillCategory (nullable) and selectedSkillCost, but nothing reads them when showing rows, so the filter is never applied. The simplest fix is to keep building the full list and decide visibility per row in the same loop. A row is active when no category is chosen or skill.Skill.KindEnum matches it, and when the cost is 0 (meaning any) or skill.Skill.Cost equals it. I prefer this to dropping rows from the list, because hidden rows keep their order and come back when the filter is cleared.

The popup needs a matching change. It currently unboxes selectedSkillCategory as an int, so a null category would throw. It should cast to Skill.KIND? so that a null shows "ALL". A test should add a second skill with a different cost to a card, pick one cost in the popup, and check two things. The list still holds both rows, and only the skill with the matching cost is active.